The legacy-scene test for the daily challenge stops once the editor opens. It never checks what happens when the player picks a shape and finishes. The finish should show its reward, 5 tokens. A single tap at the screen's centre should award those tokens exactly once, on the client and to the server, and the reward panel should close so the bottom panel carries on. Without this, a double award or a panel that stays open could go unnoticed.

Right now the test clicks dailyIconButton, waits for ShapeManager.Instance.isEditorEnabled, checks that the iso world root is hidden, and stops there. I want it to keep going. It should click shape 005 in the 3D slide panel and then the ShapePanel FinishButton. Next it taps the centre of the screen, at 960 540, twice over with down/up pairs, so that a stray second tap would count again if the award is not guarded. Before the taps, it reads CompleteStepsHandler. The test should pin down four things: SocialManager's tokens rise by exactly 5, standardBottomPanel is active, standardRewardPanel is not, and the AwardTokens calls the server records add up to 5.

For the tap to land, the reward needs something the popups camera's ray can hit. The player's scene setup therefore builds standardRewardPanel under the handler when it is missing. Inside it goes a "reward" object on the DropDown layer with a box collider, plus inactive tokenRewardMesh and pointsRewardMesh children. That set-up code sits in the player file. If an assert fails, a console line printing the reward panel state and the editor report should help show why.